When a column width is changed in a saved view of some account lists, such as frmCashBankList, the new width is never stored with the view. Reopen the view and the old width comes back. A changed width or column order in these lists should be saved with the chosen view, as other lists already do.

The list tests already check that picking a saved view in frmCashBankList and frmEmpVacant shows each column at its saved width. They never check the other direction, a width changed after the view is chosen. In frmCashBankList, and probably in frmSummaryList, frmClientRecList, frmAccClientList, frmClientPaymentList and frmClientPayList too, nothing handles GV's ColumnWidthChanged or ColumnDisplayIndexChanged. So ReSetColumnsSequence, which I take to write custview_s, is never reached. The fix is a handler on both events in each of these forms. It calls ReSetColumnsSequence only when ReadyChangeColumns is True, so that widths the view applies while loading are not written back as user changes.

In this test file I extend the existing saved-view test rather than add a new one, and rename it to say that it also keeps a changed width. After the saved widths are confirmed, the test sets column 乙 to 123. It then pumps until custview_s.fieldwidth for that view and fielddescn 乙 reads "123". The write may happen through the UI loop rather than at once, which is why the test pumps. Running the check in both lists also confirms that frmEmpVacant still saves.